In the bootstrap's Launch method, the local variable for the launcher's install folder is named as if it were a JDK home. It actually holds the TormenixLauncher directory, which contains both the bundled runtime and the app jar. The misleading name makes the path logic harder to follow and maintain. It should have a name that says what the folder really is, with launch behaviour left exactly as it is.

Launch builds a path from Root, "launcher" and "TormenixLauncher" and stores it in jdkHome. It then derives javaw from the runtime\bin folder under it and the jar from the app folder under it, and also uses it as the WorkingDirectory for Process.Start. That folder is the launcher's install directory. The Java home is really the runtime subfolder, so calling the parent jdkHome invites mistakes, such as someone pointing JAVA_HOME at it or appending "bin" straight to it. I rename it to instDir. The name covers both the runtime and app subfolders and the working-directory use.

This is a pure local rename. The computed paths, the existence check, the MessageBox text, the arguments and the working directory all stay identical, so all three references have to change together. I could instead add a separate variable for the runtime root, but nothing reuses it, so it isn't worth it. A test only needs to confirm that launching still finds javaw and the jar and starts in the same directory.